Several evaluation and workplace bugs need fixing, and the UI tests should hold them in place. Nested function calls such as log(log(8;2);3) fail. Expressions such as e-1 and - 5 are misread, the latter when radians are selected. Negative angles such as -30°15′ come out wrong, and unit suffixes such as "5 мс" do not evaluate. A constant named E cannot be used. An unrecognised element gives a message but then a result as if nothing were wrong. A workplace save that fails partway destroys the file saved before. Each case should give the right value, one error message, or an untouched file.

The UI tests cover ordinary arithmetic, trigonometry, a failing "2+", constant editing with a name "myc", and a workplace save/load round trip. None of them reaches the cases that go wrong. In the argument splitter, the first ';' splits a call's arguments even when it sits inside a nested call. Any '-' after an 'E' or 'e' is taken as an exponent sign. The literal parser adds minutes and seconds with a positive sign to a negative degree value. It converts to radians whether or not a degree mark was present. An unrecognised formula element shows a MessageBox and then quietly returns the constant "0". SaveWorkplace opens the target with FileMode.Create, so the old file is truncated before anything is written.

The parser fixes are narrow. The ';' split also checks that the bracket depth count is zero. The exponent sign is accepted only when a digit precedes the E. The minute and second part takes the sign of the leading '-'. Conversion to radians happens only when stage shows a degree mark was seen. Text that does not parse as a number makes the literal routine return false, so something like "5 мс" can probably fall through to unit handling instead of being taken as a bad literal. The unrecognised element now throws instead of showing its own box. I prefer that to keeping the MessageBox, because the caller already turns exceptions into the single error dialog and an "ERR" result. Returning "0" hid the error.

For saving, I considered a temporary file and a rename. Writing the whole workplace into a MemoryStream first and then calling File.WriteAllBytes is simpler. Any exception during serialisation happens before the target is touched, and no FileStream is left open. The graph Save and load get using blocks for the same reason: their streams should close on failure.

In this test file I add assertions for each case. "5 мс" should give 0,005. Nested log gives 1. "e-1" matches Math.E - 1 formatted the same way. "-30°15′" gives -30,25 in degree mode. After switching to radians, "- 5" stays -5 because it has no degree mark. "5+(1)(2)" must produce exactly one dialog and leave "ERR" in tbRes. The single dialog probably comes from the throw, where before the separate MessageBox could stack with the caller's. The constant test renames "myc" to "E", with a comment, so that E*2 giving 5 shows that a bare E is a name and not a dangling exponent. The duplicate-name and delete checks follow the new name.

For the save test, I add a default-constructed Constant. Its fields probably make the BinaryWriter throw partway through. Saving over the existing file then expects two dialogs: the overwrite confirmation answered Yes, and the error answered OK. LoadWorkplace on that file must still succeed and restore the built-in constant count. That shows the earlier contents survived. The truncated-file check that follows is unchanged.

Elsewhere, the built-in constant names that used a Cyrillic "С"/"с" become Latin "C"/"c", so they can be typed as intended. The solver form tests gain cases for no root, a zero derivative and a singular Jacobian, each expecting one message. The number formatting in these asserts relies on a comma decimal separator, as the existing "0,5" does, so the new expectations follow that convention.